When a field is null, XMLInnerText writes only a closing tag such as "</Bepaling>" or "</Waarde>" in place of that field's element. The resulting fragment is not well-formed XML, so anything that parses or embeds it can fail or misread the record. A null field should instead produce an empty element, consistently across all the OBRIFEN classes that build XML this way.

With an empty path, XMLInnerText builds the fragment field by field. A non-null field becomes "<Name>value</Name>", with the text added unescaped. In this class a null Bepaling, MetingOmschrijving, MetingMemo, Afwijkend, Opmerking or Waarde appends only "</Name>". A closing tag with no matching opener breaks well-formedness, so a parser given the wrapped fragment will reject it. The fix is to append a self-closing "<Name/>" in those else branches. The element stays present, so positional or name-based readers still find every field, and it now parses as empty. I considered skipping the element entirely, but that changes the fragment's shape for consumers that expect every field to appear, so I rule it out. The summary comment also has to say a null field writes an empty element.

The same pattern recurs in sibling classes, including in fields Bepaling, Formule, Uitleg, VergelijkingOperator, WaardeAntwoordKeuze and Kenmerk, so I apply the same change everywhere. Escaping is a separate issue and stays untouched. A test should set each field to null in turn, wrap the output in a root element, load it with an XML parser, and assert that each element exists and is empty.